Three test suites each carry their own private copy of code that reads what a report's print preview shows, and the copies differ in where they start and how they join text. I want one shared way to read a print preview, one line per label and per table row, that every suite uses.

EVTests has PreviewText, which walks from the preview's prcFastReport control and joins every label and every grid cell with vbLf. HITests has Printed, which calls Application.DoEvents and then walks the whole FR_frmMaster form, joining with "|". BMTests has its own Printed, which also walks the whole form and joins with a space. All three flatten grid cells one by one, so the row structure is lost, and a fix to one copy does not reach the others. I will put one Printed(preview) on Session, next to Find. It starts at prcFastReport, because that is where the report's content lives and the toolbar labels outside it are noise. It adds each label's text as a line and each grid row as one line of its formatted cells joined by spaces. It returns the lines as an array, so callers can check a single row or join the lines for Contains and Matches.

All three private helpers then go away, and the callers join the result with " ". The HITests and BMTests assertions now see only prcFastReport instead of the whole form, and HITests no longer pumps messages first. I still need to check that its preview is filled without DoEvents and that the texts it looks for sit inside prcFastReport. I also need to check how Find behaves if a preview lacks prcFastReport. The existing print assertions in the three suites, such as "Ký hiệu " & Seri and the amount patterns, should keep passing. They are what a test has to pin down.